Opening the current page in a browser from the editor always launches "chrome.exe", or whatever program the caller passes in. On machines without Chrome, or where another browser is wanted, these commands fail or open the wrong program. Users should be able to choose which browser opens pages, without code changes.

Right now the editor launches "chrome.exe" hard-coded with the creator's URL. ShowPageIn starts strProgram with the browser URL after stripping the "dmnt" and "debug" parameters. ShowPageInExplorer builds the same cleaned URL in its own way. I want one override, the ME_BROWSER environment variable. When it is set, it replaces the program name in both Process.Start calls. When it is unset, the `??` fallback keeps the current program names. ShowPageInExplorer should also honour the override, so when the variable is present it calls ShowPageIn(null), and that picks up ME_BROWSER. A null program only matters if the variable is unset, and that branch is not taken then.

An environment variable needs no settings UI and suits developer machines. The shared helper ShowByExtension gets the same check, so it stays consistent and sends to ShowInExplorer instead of the shell association. A test should set ME_BROWSER and check that each entry point launches that executable with the cleaned URL. With the variable unset, it should check that the old program names are used.